Three data-model commands misbehave, and each needs a regression test. Model validation passes a boolean such as IsPrimaryKey="1", but the model reader only understands true/false, so the table silently ends up without a primary key. Validation should reject the value and name the attribute. Generating a migration script from a model file with an upper-case ".XML" extension finds nothing on Linux when files are read in parallel, the default, although sequential reading handles it. It should work either way. Deploying an empty SQL object file should fail with a clear message before any database connection is attempted.

All three problems come from parts of the tool disagreeing with each other. The reader accepts only "true" or "false" for attributes like IsPrimaryKey, but validation lets "1" through. The validator probably checks a looser boolean notion than the reader does, so the two need to share the reader's rule. The test rewrites the Customer model's IsPrimaryKey="true" to "1", runs "-vdm", and expects exit code 20 plus output containing "'IsPrimaryKey' attribute is invalid". That wording mirrors how an invalid attribute is reported, so the fix should surface through the existing validation error path rather than a new message.

For "-gms", the sequential path already matches model files regardless of case. The parallel path probably enumerates with a file pattern that is case-sensitive on Linux. The fix is to make the parallel enumeration ignore case too, not to lower-case file names. The test renames Country's model file to ".XML", runs with the default parallel reading, and checks that Migration/[Next]/Country.sql exists. It passes the output as the assertion message so a failure explains itself. This test only means something on a case-sensitive file system. On Windows it passes either way, which is acceptable.

For "-dsf", an empty file should be caught before any SQL connection is opened. The test uses a connection string pointing at 127.0.0.1 port 1 with a one-second timeout. If the tool tries the server first, the output shows a connection or SQL error instead of "doesn't have any definition", and the test fails. It only asserts a non-zero exit code, because the exact code for this case is not the point. I still need to check where the deploy path reads the file and move the emptiness check ahead of connecting. A whitespace-only file may need the same treatment, but the test only pins down an empty one.